In WebProtocolManager the naming is muddled: the form parameter of AsyncProtocol is called addingForm though nothing is added to it, and the comment on the no-cookie branch is garbled. The manager factory also keeps a temporary it does not need. Clean these up for readability, with no change in behaviour.

Today the factory method creates a GameObject named "WebProtocolManager", stores the result of AddComponent<WebProtocolManager>() in a local, and returns that local. I can return the AddComponent result directly. In AsyncProtocol, the WWWForm parameter is named addingForm, yet it is simply the request body. It is passed as form.data together with the cookie header when Cookie.GetSharedInstance().GetCookie() returns one, and as the whole form otherwise. I'll rename it to form. The else-branch comment talks about a "plain text cookie", which is misleading. What that branch really handles is the case where no cookie exists yet, and its purpose is to receive the cookie for the first time. I'll reword the comment to say that.

This is part of a broader naming pass in other files: a region typo, and locals like bhParent and sendMessage becoming names that describe what they hold. So this file stays limited to renames and an inlined return. The parameter is local to a private coroutine, so callers pass it by position and nothing else needs to change. No behaviour changes, so there's nothing new to test. The existing requests, with and without a cookie, should behave exactly as before.